When an attachment is uploaded in the background after being dropped into Outlook, a COM error on that worker thread is unhandled and takes down Outlook itself. Such a failure should be logged and shown to the user instead, with Outlook left running.

Today the handler saves the attachment to a temp path with SaveAsFile, then starts a new Thread. That thread may wait for sign-in, runs the upload, deletes the attachment and releases it with MarshalHelper.FinalReleaseComObject. None of this work is wrapped, so an exception thrown on that thread, most likely a COM exception from Delete or the upload, goes unhandled. An unhandled exception on a background thread ends the process, and here the process is Outlook. The fix I have in mind is to run the thread body through Helpers.Settings.DoSafe, which the project probably already uses to log and display errors. That is better than writing a local try/catch, because errors then get reported the same way everywhere.

Edge cases: if the upload throws, Delete and FinalReleaseComObject are skipped, so the attachment stays in place and is not released. That deserves a look. I also need to confirm that DoSafe can be called from a non-UI thread, and that it marshals any message box it shows. Other background threads in the add-in probably need the same wrapping. A test should throw a COM exception inside the thread body and check that it is logged and that the process survives.